Two dialogs have grids whose selected index the view models rely on. In the assembly sequence dialog, sorting a column would make the sequence commands act on the wrong element. In the module data dialog, the first connection row opens already selected. Both should be fixed and kept from regressing.

The sequence commands read SelectedIndex as a position in ElementsInSequence. If a user sorts sequenceElementsDataGrid in AssemblySequenceDialog, the displayed order no longer matches that collection, and moving or removing would hit a different element. So the grid has to have CanUserSortColumns set to False. In ViewRBModuleDataDialog the DataGrid's SelectedIndex is bound to a view-model index that starts at 0. With a two-way binding the grid picks that value up and opens with the first row selected. Only the grid should write the index, so the binding needs Mode=OneWayToSource. The XAML of both dialogs probably still has to change to match, since these tests pin the requirement.

These are XAML settings that are easy to lose in a later edit, so I'll guard them with a test. It loads each file from the source tree, using SourceFolder and a relative path, and parses it with XDocument. It finds the sequence grid by its x:Name in the XAML namespace and asserts the attribute is "False". It finds the single DataGrid in the data dialog and asserts that its SelectedIndex binding text contains Mode=OneWayToSource. Using Single also means the test fails loudly if another DataGrid is added to the data dialog.